In the Game MonoBehaviour, the queue that holds the pending "+N" score popup strings is named as if it held damage text. The name misleads anyone reading the scoring code. It should describe what the queue actually holds, with no change in behaviour.

The private readonly Queue field damageTextQueue is filled in the pass-scoring code, which adds ScorePerPass to TotalScore, updates ScoreText and enqueues a "+{0}" string. ShowScore drains it: when the count is above zero, it instantiates ScoreTextPrefab under ScoreTextParent and sets the child Text to the dequeued string. Nothing about it relates to damage, so the name is probably a leftover from copied popup code. I'll rename it to scoreTextQueue to match ScoreTextPrefab, ScoreText and ShowScore.

It's a private field, so the only references are the declaration, the Enqueue in the scoring path, and the Count check and Dequeue in ShowScore. All four need the new name, and no other code needs to change. I'm leaving the non-generic Queue and the string cast alone to keep this a pure rename. No new test is needed beyond confirming that passes still produce the "+N" popup as before.